The HomeBrew test suite only exercises a little of what the mod does. Nothing checks that a finished batch notifies the player, that brews are real game products that customers can order, that the supplier Earl unlocks and texts his intro, that stations are gated by rank, that warm and dark ferments improve quality, that mixing brews keeps them out of weed results, or that stations survive a save and reload. The station lookup also seems able to pick up a stale entry whose object is gone. We want coverage for all of this, so that regressions in these player-facing behaviours are caught.

Right now the `World.Station(id)` helper takes the first entry in `LabStations.All` whose spec id matches, then clears its queue and tray and resets `Start`. That is fine while only one scene's stations exist. But a save-and-reload test leaves the scene and loads it again, and entries whose placeable or GameObject is gone may still sit in `All`. The helper could then hand back a dead station. So I am requiring `s.P?.Go != null`, which means "a station that is actually placed" and matches the doc comment, "A placed station, emptied." The reload test uses the same filter to check that nothing placed survives leaving the scene.

Most new tests need to start a batch from real inputs. Writing out each recipe's inputs in every test would be repetitive, so I am adding a small `Brew` helper. It finds the recipe index by name, gives the player each input scaled by the batch count, and returns what `LabStations.Load` returns. Inputs that name an item are given with -1 as the second argument. Inputs that name a product are given through `Product(key)` with 2. I think that 2 is a quality, but I still need to check `LabInv.Give`'s signature. The tests assert that the return value is 1 for a single batch.

For the notification test I do not want to rely on UI state. Instead I patch `NotificationsManager.SendNotification` with a Harmony postfix, installed in the `World` static constructor, that records "title: subtitle" into a static `Notes` list. A postfix keeps the game's own behaviour intact. The static constructor runs once per test process, so the patch is not applied twice. One risk is that the postfix parameter names must match the game method's parameters (`title`, `subtitle`). I still need to verify this, or Harmony will fail to bind. The test waits out the station's minutes plus a margin and looks for the exact string "Home Brew: The Fermenting Bucket is done: 2 ready to take." `Notes` is never cleared, so `Contains` is the right check rather than equality.

Each of the other tests pins one behaviour to concrete values. Kilju is a Marijuana-typed `ProductDefinition`. The `br_case` packaging holds 5. After a batch is taken, Kilju is discovered, and once it is listed a freshly generated customer contract includes it. Earl is unlocked after some frames, his first text starts with the intro line, his texts include the stash text, and his `Supplier` has deliveries enabled. The bucket needs Hoodlum 1, the reflux needs Bagman 1, and the jug rack has no rank requirement. The mixing profile maps to Marijuana. A `MixOperation` on Kilju whose result coincides with OG Kush's effects must report an unknown output, while the same mixer on OG Kush itself still resolves to OG Kush. That last check guards that only brews are redirected.

The environment test is the fiddliest. I place a heating air conditioner emitting 24 C on the jug rack, wait 4 minutes because the conditioners are scanned every 3 seconds, brew Kilju, and expect quality 2 where Kilju is normally made at 1. Then a lit lamp above the rack should stop the bonus, so `BrewEnv.Adjust(jug, 1)` returns 1. After the AC is destroyed and another wait, the 20 C default is too cool and also returns 1. Cleanup sits in `finally` so a failure does not leave an AC heating later tests.

The reload test loads a barrel with Barrel-Aged Whiskey, saves, leaves the scene, confirms nothing placed remains, and then reloads. The placed barrel should come back with one queued batch and the same recipe index. No production code changes here. Any failures will point at mod behaviour to fix separately.